Several things go wrong around moving notes and turning the screen. Undoing a drag that put a note into a section does not return the note to where it was outside the section. A note created right after an undo can come up carrying leftovers, such as reactions, from the note that was undone. Another member's move into a section needs to arrive with the section it lands in. After a turn, sections lose their new names, and reacting to a note kept across the turn fails. Each of these should behave as the user expects.

At the end of a drag, the note's parentId is set to the section under it before ConfirmNote("update") runs. So the undo entry records the note as already in the section, and undoing the move cannot put it back outside. The position path of the update also sends only id, position and isPicked, so the section travels apart from the position it belongs to. On the receiving side, an update with a parentId changes the note's parentId and noteInSection, but probably leaves the transform under its old parent.

My plan is to send the section through the manager alongside the new position, let ConfirmNote take its undo snapshot of the note as it stood, and only afterwards write the new parentId and position onto the note. When an update arrives with a parentId, the note should be put under that section, or back under notesParent when the parentId is empty. The undo path also leaves the manager's local note slot filled. I think that is why the next created note inherits reactions, so undo should reset that slot before it returns.

For the turn, sections are rebuilt in the new scene without their names or colours. I will keep each section's properties before the scene changes and apply them through SectionUpdated afterwards, sending the colour only when it is set. Reacting to a kept note probably fails because the host's prefab holder is destroyed with the scene while kept notes still instantiate from it, so it needs DontDestroyOnLoad.

The tests should check these points. After a drag into a section and an undo, the note is back under Notes.notesParent at the exact place it had. A note created after that undo has an empty reaction list. Bob's update now carries parentId "section-1" with x at 0, and the test waits for the note to sit in the section's notes parent. After a turn, the section still reads "Renamed", and a love reaction through NoteView on the kept note adds one child under its NoteReaction.